The scripted end-to-end tests of the game client never check two player-facing behaviours. One is that the building list refuses a building the player cannot pay for: it should be greyed out and its build button should place nothing. The other is that a long press on the stadium at TOP opens its detail, showing the experience the next level needs. Tests should pin down both so a regression is caught.

The test class already runs the client against a local server through WithServer and PlayerRun.Play. It uses helpers such as PlayerPastTheTutorial, TapStart, TakeLoginBonus and PlaceFirstBuilding, and Shown, which returns the line of a named object and the lines of the objects below it from the last screen dump. I add two facts built on these pieces rather than a new harness.

For the building list, the player places the first building and opens the list from the MyPage build button. I take a screen, tap mItemPrefab0's mBuildButton, wait, and take another screen. To read the state before the tap, I cut the output at the last "screen: " marker and check that mItemPrefab0 shows mNotBuyLabelUI with "Building list under draft point". After the tap I check that the item is still titled "Building 2" and that Shown for mSetBuildingUI is empty, so the list is still up and no placement mode opened. This probably depends on the first placement using up the only building of its kind and on the player having no draft points, which should hold for a player just past the tutorial.

For the stadium, I hold the button under PlaceUI_100_1_1's building prefab at TOP and wait 3. Then I assert that mStadiumDetailDialog shows mNeedExpUI "10", the experience that level 1 of the STADIUM rows gives for the next level. Both tests pin the visible text, so changes to the data or the labels will break them on purpose.